Some names in the interaction code are confusing or misspelled. The field behind SetCallBackOnceMore is called callbacktime, the Enable parameter is spelled "enble" in the class and in the interface, and a few locals have vague names such as maskTemp and VectorTemp. This is pure naming cleanup. Behavior must stay exactly the same, and callers keep the same public method names.

In this class, the enter and exit handlers return early when eventFrameCount equals eventData.eventFrameCount and the flag callbacktime is false. The flag is set through SetCallBackOnceMore and defaults to true. That means it decides whether a second callback in the same frame goes through, but the name "callbacktime" says nothing about that. I'm renaming it callBackOnceMore to match its setter, and I keep the type, the default of true and the negated check unchanged. Enable's parameter "enble" becomes "enable" in both the class and the interface that declares Enable(bool), along with its XML param doc. The Chinese comments stay as they are.

I'm treating these as rename-only changes, not a chance to rework the frame-dedup logic. Any change to the condition would change when callbacks fire. In the other file I rename the mask builder's maskTemp to mask and the grid-bounds VectorTemp to wholeCellsSize. That name matches the comment about shrinking bounds to whole cells. All the arithmetic stays identical.

Parameter names are visible to callers that use named arguments such as Enable(enble: ...), so any such call sites probably need a look. The existing tests should still pass unchanged: a repeated same-frame event fires unless SetCallBackOnceMore(false), and Enable toggles bEnable.